In the PowerShell cmdlet that updates a SmarterMail user, the local variable holding the user is named userDefaultDefinition. The name suggests it is only the default template. In fact, once the user is fetched, it holds the real user being edited and then passed to the update. The name should say what the variable holds, so the update flow is easy to read and nobody mistakes it for the defaults object. Behaviour stays the same.

The method starts by building a ServerDefinition. It then takes a template from DefaultUserDefinitionServiceInst.Get() and sets the server, domain name and user name on it. Next it replaces the variable with the result of UserServiceInst.Get, so from that point the variable holds the actual existing user. It overwrites password, first name, last name, domain-admin flag and max mailbox size only when each parameter was supplied: a non-empty string, or a non-null nullable. Finally it writes out the result of UserServiceInst.Update. The name userDefaultDefinition is accurate only for the first few statements. Everything after the Get call works on the real user, which is where the confusion comes from.

I'm renaming the variable to userDefinition everywhere it appears in this method. I'm not splitting it into two separate variables, one for the template and one for the fetched user. That would be arguably more precise, but it adds noise for no behavioural gain, and the template is used only as a lookup key. This is a purely local rename, so the null and empty checks and the casts stay exactly as they are. The casts are (bool)IsDomainAdmin and (int)maxMailboxSize. There is no new behaviour to test. Existing tests for updating a user should keep passing unchanged. The other cmdlets that share this pattern probably deserve the same rename so they stay consistent, and they still need a look.